The test helper that writes a sample file in a given encoding builds the bytes by hand, joining the byte-order mark and the encoded text with its own copying routine. That code should be simpler, while every file it writes keeps exactly the same bytes.

Today the helper creates the temp directory, then writes `encoding.GetPreamble()` followed by `encoding.GetBytes(text)`. It joins the two arrays with a private `Concat`. That is extra code only to get a BOM in front of the text, and `File.WriteAllText(file, text, encoding)` already does that: its writer emits the encoding's preamble at the start of the file. For encodings with an empty preamble, nothing extra is written, which matches the current output. So I can drop `Concat` and make a single call. I'll add a short comment so the reader knows the BOM still lands in the file. Before deleting `Concat` I should check that nothing else in the file calls it.

One edge case needs a look: an empty `text`. The current code always writes the preamble. I'm not certain `WriteAllText` does the same for empty content, so I'll check whether any test passes an empty string. The tests that use this helper should still pin down that the file starts with the BOM when the encoding has one and has no BOM when it doesn't, so that reading it back detects the same encoding as before.